After a Belverex number has been stored, the next Belverex purchase asks the user to confirm that number again. But once the OTP is entered, no subscription is requested, so the purchase quietly ends. Confirming the number should lead straight on to that subscription.

Box_PhoneNumber has two uses. It handles a plain phone login, and its Show(telecomType, phoneNo) overload handles re-confirming a stored number. That overload only fills inputPhoneNum and ignores telecomType. After a successful OTP, the box hides, fires PR_Events.FirePhoneVerifiedEvent and then moves on to the Box_MyProfile handling. So the re-confirm path behaves like a login, and the subscription the user came for is never asked for. I'll have the box remember the telecom it was opened for, and clear it in the plain Show so a phone login keeps its current path. After verification, if that telecom is Belverex, it shows the busy indicator, calls PR_BelverexPayment.SubscribeFromWebsite and returns before the profile handling. I considered reopening Box_BelverexPayment instead, but that would just loop back to asking for the number. I'll reuse its callbackSubscription, which has to become public.

The test extends the existing flow. Submit the stored number, type the OTP for it and wait. Then pin these down: a second /belverex/subscribe request was made, Box_MyProfile did not appear, and the account is still unpaid. That last point probably holds because the subscribe step alone doesn't complete payment in the test setup; it still needs a look.